The store currently does nothing. Tabs open, but their pages have no goods, and a goods tile has no name, category, amount or price. Tapping a tile buys nothing. The corner marks read counters other than the ones a purchase changes. Leaving the store does not bring the level view back.

Wanted: each tile shows its goods and price, with yuan prices kept in cents and shown as money. Tapping a tile with coins or diamonds should deduct the price, credit the goods, and refresh every tile mark and the title bar. When the balance is too low, nothing should change and a toast should report the shortfall.

In ItemStoreGoodsWidget, both Init and BuyRequest are empty, so a tile never keeps its context, shop info or buy info, never fills its labels, and does nothing when tapped. RequestCallbak only refreshes goCarEquip. UpdateMarkLabel reads GameSettings.playerProp_coin, playerPropCnt_magnet, playerProp_diamond, playerPropCnt_nitrogen and playerPropCnt_repair. The purchase logic I am adding changes countCoin, countDiamond, countN2O, countMagnet and countDash. If the marks keep reading the old fields, they would probably show values the purchase never touches.

In Init I store context, shopInfo, buyInfo and category. I fill labelTop with the name, labelBottom with the category name, and labelCoins with "x" plus CountPerTicket. For PayType 2 the price is in cents, so labelPrice shows Price / 100f through i18n string 358, the way ItemNewStoreGoodsWidget shows it. Any other pay type shows the plain price. Init then calls UpdateMarkLabel. BuyRequest stays thin and hands the work to BuyInfoModel.Buy, with RequestCallbak as onDone and no onFail. A shortfall then falls back to a toast of the balance minus the price. Keeping the balance checks and crediting in one shared model is better than writing them into this widget, because other screens can reuse it. After a purchase, RequestCallbak walks SavedGoodList, skips null entries, calls UpdateMarkLabel on each tile still on screen, and calls TitleBarInfoWidget.UpdateDataAfterGetReward so the balances update too.

Edge cases follow from the model. A yuan order goes to a payment path that does nothing yet, so no callback and no toast. Goods that nothing can hold, such as the URD/PNT/CPT/TKT kinds, are refused before any money is taken. A tid that matches no name still shows 0 on its mark. Outside this widget, StoreController must fill each tab page with tiles from ShopInfoManager, using Create4Scroll when the page has a UIDraggablePanel. Its Back must show the level view again and remove the store.

A test should start with 30000 coins and buy a car tile. It should check that the coin label and the saved count_coin drop by the price, and that car_locked for that car is saved as -1. It should then tap a car that costs more than the balance and check for a negative toast, an unchanged balance and no car saved. Going back should close the store. A second test should tap a yuan tile and check that coins and N2O are unchanged and that no toast appears.